The export code for assessment nodes looks up property rows into locals with names like dr500, dr501, dr560, dr520 and dr571. These numbers have nothing to do with the property ids being fetched. dr500 holds property 33 in one method and property 197 in another, and dr501 holds 191, 213 or 198 depending on where you are. Reading or reviewing these methods means keeping a mental map from meaningless numbers to meanings. The locals should have names that say what value they hold. No behaviour or output should change.

Each export method here follows the same pattern. It finds a property definition row with DataAccess.dsNodeSystem.Properties.Rows.Find(id), passes that row to PropertyShared.GetValue to get a string, and sometimes goes back to the row's "InitialValue" column when the result is empty. The rows live in locals named dr499, dr500, dr501, dr520, dr521, dr522, dr560, dr561, dr570 through dr572, dr580 through dr582 and dr600. The numbers don't match the ids passed to Find. Four methods use dr500 for property 33 and dr600 for property 32, which are width and height. One method uses dr501 for 191, the minimum selection. Another uses dr501 for 213 (width), and a third uses it for 198 (output location). The same names mean different things in different methods, and nothing in the name points to the property.

The fix is to rename each row local after the string it feeds. The rows for 33 and 32 become drWidth and drHeight. In the selection method, 191 and 192 become drMinSelection and drMaxSelection. In the text-entry method, 213 and 214 become drWidth and drHeight, and 194, 195 and 215 become drMinChar, drMaxChar and drCharType. In the media method the new names are drMedia, drParam, drOutputLocation, drHeight for 199, drWidth for 200, drCheckboxText, drCheckBoxLabel, drMinSelection, drMaxSelection, drFlashObject, drFlashVariable and drFlashFunction. Each name mirrors the string variable it produces, so reading GetValue(..., drMaxChar, ...) next to maxChar shows the pairing right away.

I considered naming the rows after the property id, like drProp33. That would at least be true, but a reader would still need the property table to know what 33 is. Semantic names carry the meaning directly. I'm keeping the literal ids in the Find calls, and I'm not adding constants or helpers, to keep this a pure rename. The nearby comments already mention ids like 33, 32, 330 and 331, so those stay accurate. Folding the find-and-get pattern into a helper would be a separate change with its own risks.

The main risk is a rename that lands on the wrong row, especially where a row is used twice. That happens where minSelection, maxSelection and minChar fall back to row["InitialValue"]. The fallback has to use the same row that GetValue used, or an empty value would quietly pull another property's default. The fallback for maxChar isn't a concern, since an empty maxChar leaves the maxchars attribute out rather than reading InitialValue. The media method needs care because dimH reads 199 and dimW reads 200. drHeight must go with 199 and drWidth with 200, matching dimH and dimW. Reusing names like drWidth in several methods is fine because every local is scoped to its own method. Within each method every new name is distinct, so there are no duplicate-declaration errors.

Nothing outside these methods should refer to the locals. I'll do the rename method by method and let the compiler catch any reference I miss. Before finishing, I still need to check that no other part of the file follows the same numbered pattern.

Since behaviour must not change, a test should export a sample node of each affected kind and compare the generated XML before and after the rename. I'd include cases where the selection and character limits are empty, so the InitialValue fallback runs. I'd also include a media node with both height and width set, to confirm each ends up in the correct attribute.